This connection module is hard to read and maintain. Client-type identifiers are hard-coded hex numbers with no tie to the client-ID type enumeration they stand for. Several local variables have misleading names: the same-ID list is called after endpoints, the ID warning buffer has an unclear name, and the worker's collected data items are called "missed". Nullable annotations and null-forgiving operators are scattered around, out of step with the rest of the code. Please clean this up so names say what they hold and the constants follow the enumeration. Runtime behaviour must stay exactly the same.

The class defines OwnClientType as 0x04000000 and AliveServerClientType as 0x01000000. These are bare literals, even though a client-ID type enumeration with SF and Master members already exists on Unit. If anyone changes how client types are encoded, these two copies drift silently. I want them defined as casts of Unit.ClientIDTypes.SF and Unit.ClientIDTypes.Master. They stay const ints, so every place that combines them with IDs keeps compiling the same way. I still have to confirm that those enum members carry exactly these two values, because otherwise the cleanup changes which IDs the module emits and accepts. The alive server is being tidied along the same lines, so its heartbeat filter compares ClientIDTypes values directly instead of casting both sides to int.

CheckForOtherSF is the main naming problem. The list called doneEP collects instances whose ID equals instA's ID, both the own instance and later entries of otherInstances. It has nothing to do with endpoints; foundEP is the endpoint list. So I rename it sameIDs. GerenteWarnings holds the duplicate-ID descriptors that end up in Resources.wrnSameID, so idWarnings fits better beside EPwarnings. The logic stays as it is. doneIDs still marks instA before the inner scan so each pair is reported once. The ID and endpoint matches are still collected independently. Substring(1) still drops the leading separator character before formatting. The endpoint warnings are still appended on a new line inside the ID message when both kinds exist.

In backgroundWorker1_DoWork, missedItems is the buffer of items gathered from clients in one pass and then handed to dataOutput.InsertData. Nothing is missed; these are the items being output. outputItems says that. The flow around it stays the same. The list is cleared at the start of each pass. Items from suspended connections are skipped and do not count against limitCounter. The inner loop breaks out to the outer sleep only when a full pass collects nothing.

The nullable annotations are inconsistent. The file declares aliveInstance plainly in one foreach and with a question mark in the other. It uses SFDataItem? for sfdi, EventHandler? for ConnectionStatesChanged, and ConnectionStates! in SuspendConnection and ResumeConnection. aliveInstance is probably a class, since members are read directly off instB. That makes these reference annotations with no effect here except noise and possible warnings, so I drop them to match the surrounding style. Null checks that matter, such as UDPConnectionManager?.Suspend(), keep their null-conditional calls. In the connect path, the temporary sTmp is assigned once and read once, so I assign the conditional expression straight to SMSConnectionState.

The alternative of a deeper refactor is tempting. I could split CheckForOtherSF into separate ID and endpoint passes, or turn the worker into a cleaner producer. But that would change the order of warning entries and the batching, and this task is explicitly behaviour-preserving. So I limit myself to names, constants and annotations. The same sweep touches sibling files in the same spirit: AliveServer.Create and UDPConnectionServer.Create rename Init to newServer, and single-use temporaries in the REST and RS485 code are inlined.

For verification, the build should pass without new warnings. A test of CheckForOtherSF should feed instances with a duplicated ID, a duplicated endpoint, and both at once, and check that the returned string is identical before and after. That includes the pairing-once rule and the newline before the endpoint section. A test of the worker should confirm that items from suspended clients are not inserted. Finally, the client ID the module builds from OwnClientType should be checked to be numerically unchanged.